The code that turns message attribute values into XML elements writes wrong values in three cases. Reserved bit fields do not move the bit offset forward, so every field after a reserved one is read from the wrong bits. Fields wider than 8 bits are cut off. A non-numeric attribute string still produces output with every field set to 0. A message whose length does not match the header is reported and then skipped quietly. Writing should fail loudly on bad input instead of producing misleading files, and every valid field should decode correctly.

ParssAttributes parses the attribute string into an int and loops over m_AtributesHeader. For each field it builds a mask of NumberOfBits ones and writes the masked bits, starting at numberOfBitsSoFar, as an element. Headers whose name contains "RESERVED" hit a continue before numberOfBitsSoFar is increased. That means a reserved field takes up no bits, and every later field is read from a lower position than its real one. The fix is to add the reserved field's NumberOfBits to the offset before the continue. That keeps the rule that fields are packed from bit 0 upward in header order, with reserved fields still producing no element.

The mask is a Byte, and each step casts Math.Pow(2, j) to byte. Any field wider than 8 bits therefore gets a wrong mask. Changing the mask and the per-step cast to int covers wider fields, and valueMask is already an int. numberOfBitsSoFar stays a byte, which is fine for the offsets involved, but I'll keep that limit in mind.

On bad input, both places currently raise ErrorEvent. The length check then returns. The parse failure carries on with value 0 and writes a full set of zeroed fields that look real. I'd rather throw InvalidDataException with the same resource strings, so the caller stops writing. Returning early from ParssAttributes would avoid the zeros, but it would still leave the caller unaware. The cost is that ErrorEvent subscribers no longer hear about these two cases.

Callers of this method and of the message-processing method still need a look. They may need to catch the exception and report it the way the event did. They should also deal with an XmlWriter that may already have an open element when the exception occurs. I also need to confirm that System.IO is imported for InvalidDataException.

Tests should cover these cases:
- A reserved field between two real fields, where the later field must decode from the correct bit position.
- A field wider than 8 bits, such as 12, which must keep all its bits.
- A non-numeric attribute string, which must throw and write no zeroed fields.
- A message whose length does not match the header, which must throw instead of returning silently.